Two local variables in the rules lookup code have names that contradict what they hold. In VLookupString, the counter that tracks the longest matching prefix during closest-match search is called as though it measured trailing whitespace. In the row/column lookup routine, the 0-based row index is named as if it were a column index, and a comment has to warn readers about it. Rename both so the code says what it means, with no change in behaviour, so future maintainers stop misreading the matching and bounds logic.

In VLookupString, closest-match mode keeps three pieces of state: the best row so far, a count `i` of leading characters that match the lookup value, and `ch`, the character gap at the first mismatch. A row wins if its prefix is longer, or if the prefix is equal and the gap is smaller. The existing comment gives the example: for "CAT", "CAR" beats "CUP", and also beats "CAB" on gap. The variable that stores the best prefix length is called `trailingWhitespaceDiff`, which has nothing to do with whitespace. I'm renaming it `matchedPrefixLength` so the comparison `i > matchedPrefixLength` reads exactly like the rule in the comment.

Further down, the lookup method converts `rowIndex` to a 0-based integer and stores it in `lookupColumnIndex`. That name matches the parameter name VLookupString uses for a real column index, which makes the bounds check against `table.Rows.Count` look wrong at first glance. The comment saying "despite its name" only papers over this. I'll call it `rowIdx`, drop the comment, and update the validity check and the `table.Rows[...]` access to use it. I'm keeping the short `rowIdx` form because the name `rowIndex` is already taken by the incoming parameter.

This is a pure rename and every use is local to its method, so nothing else needs to change. Existing tests should pass unchanged. If coverage is thin, it's worth pinning down two things. First, the prefix and gap tie-breaking: "CAR" should be chosen over "CAB" and "CUP" for "CAT". Second, the row bounds: index 0, an index past the last row, and an empty table should all return an empty string.